Tenant administrators have no way to manage promotional codes. There is nowhere to list a tenant's codes, filter them, create a batch of codes for a plan, or change a code's status. We need an admin screen for promotional codes with a filterable, paged grid, plus add and edit dialogs. It should show who activated each code and that user's email, so admins can track how codes are handed out and used.

The AutoMapper profile already maps plans and campaigns in pairs: a filter VM to a filter DTO, a DTO to a grid detail row, and a DTO to an edit VM. The new promotional code controller relies on the same three conversions. FilterPromoCodesVM maps to FilterPromoCodesDTO for the repository query, PromoCodesDTO maps to PromoCodesGridVMDetail for grid rows, and PromoCodesDTO maps to EditPromoCodeVM for the edit dialog. None of these maps is registered yet, so Mapper.Map would fail at runtime. I'm adding them next to the plan mappings and bringing in the SOMSight.Models.PromotionalCode and SOMSightModels.PromoCodes namespaces.

On the DTO side, the repository's query selects the activating user as ActivatedBy and ActivatedByEmail. The grid row probably calls these AssignedTo and AssignedToEmail, so convention mapping won't match them and they need explicit ForMember calls. The other properties are probably named the same on both sides, but I still need to check each VM. If the configuration is validated, a test should assert it. A test should also check that ActivatedBy and ActivatedByEmail come through as AssignedTo and AssignedToEmail.

The filter VM also carries PlanSelectListItem for the dropdown. The DTO needs SelectedTenantId, which the VM probably does not provide, so I still need to see how the tenant id gets filled in.